The scene setup code builds "hidden until shown" popups in several places, and each place does it its own way. The in-game message sets the disable-after-reverse behaviour and deactivates itself by hand. The shops and the gem store each have their own helper with fixed components. The coin and gem labels repeat the same setup. I want one consistent way to build these, so every popup starts hidden and hides again when played back.

Right now the in-game message is created with Path carrying UIPlayTween and TweenScale. Its disableWhenFinished is then set to DisableAfterReverse and it is switched off by hand. That is the same thing the shops' Message helper and the gem store's Popup do, but those two disagree: Message appends TweenScale and UIPlayTween, while Popup forces UISprite plus one tween type. Neither fits every caller. The gem store's Dimmer wants TweenAlpha, and the shop's dimmers and item store message have no sprite. So I'm moving Popup to the shared helper file, taking params Type[] and appending UIPlayTween. The in-game message then calls it. Lbl_Coins and Lbl_Gems are both built with Path, UILabel and UIPlayTween, then GetComponent<UILabel>, so I'll fold that into a small TweenedLabel helper that still returns the UILabel. That way set.coinsLabel and set.gemsLabel keep working.

One edge case: the in-game message still passes UIPlayTween itself, and Popup appends it again. I need to check that Path adds a component only when it is missing. A test should check that the message starts inactive, has exactly one UIPlayTween set to DisableAfterReverse, and has a TweenScale. It should also check that the coin and gem labels carry a UIPlayTween.